Four faults in the processing windows need fixing. Over an interval longer than one segment, the mapping window should step through the interval chunk by chunk and map each chunk. Today it keeps only the last segment's maps, and there is no chunk to move to. The correlation's table shows each band's Hz read as lags. It should show each lead's strongest extremum: its lag and its absolute value. Units chosen in the table or in another chart layout should put the plots on that unit's scale when CHARTS comes back. Percent chosen after a restart should also leave CHARTS on its scale. Today these curves lie flat along the axis.

The mapping window runs through the shared recalculation, which calls InitializeChunking(0, true) for every kind of window. Chunking is therefore off whatever the mapping parameters say. The calculator keeps the maps of one segment, so over a long selection the table ends up with the last segment's maps alone. I will override RecalculateCurrentIntervalList in the mapping window so that it turns chunking on at length 1 when WindowPar.ChunkingAvailable is set, and otherwise leaves it off, before calling the base. Moving between chunks has its own problem. RecalculateChunk calls window.Recalculate(Standard, Index) and then UpdateCommands. I will change it to set ProcessManLink.ChunkIndex and go through RecalculateProcessingWindow, so a chunk change follows the same path as any other recalculation.

The correlation's columns come from the base column list, which is built from the band set. Those columns hold band frequencies, and the lag axis reads them as lags. I will replace the columns with the calculator's own measures, StrongExtremumPosition and StrongExtremumAbsoluteValue. The lag column takes the horizontal units and the value column takes the vertical units. Each link's values come from its fibre in calc.MsrDataCut[ChunkIndex]; for a pair, that is the cross fibre. Where the link reads its fibre mirrored, the lag has to change sign. The calculator fills MsrDataCut only when every chunk is calculated. The shared path always isolates the chunk, so I will add a virtual ChunkIsolated that defaults to true and that the correlation window overrides to false. That is cleaner than a special case inside the shared recalculation.

The chart scale uses a single ChartsFitOwed flag. It is set when a chain recalculation arrives, or when a layout's PrivateRect is still empty at RECALCULATE_MONTAGE. The first charts layout drawn clears the flag. So when amplitudes are chosen in CHART_DIST, that layout uses up the fit, and CHARTS keeps the power's gain. After a restart the config holds no gain: it reads back 0 and is clamped to 1E-06, yet PrivateRect does not look "never set", so no fit is owed at all. I will replace the flag with a set of the SubViewModeBaseParameters fitted since the last calculation. A chain recalculation clears the set. A charts layout whose plots are measured, meaning PrivateRect is not empty, gets fitted the first time it is added to the set. This works across any number of layouts and does not depend on a restart.

Fitting only once PrivateRect is measured matters. ValidateGains' first fit in Measure comes before Measure tells the plots their data's sign. A correlation's balanced data took twice the gain that way, which the old montage-time code was guarding against. Waiting until the layout is measured keeps that guard.

The mapping peak test's upper bound needs to rise from 76 to 77. With chunking, the maps start where the view's filters are still settling at the record's start.

For tests, the mapping test selects 8 s, runs MAPPING, and expects ten chunks. CHUNK_NEXT should be enabled, should move ChunkIndex to 1, and should change the first column's data. The correlation test checks the two column titles and that F3 sits at lag 0 with a value near 1. The charts test becomes a theory over TABLES and CHART_DIST, checking that VAMP leaves the gain unchanged. A new test saves the config and reinitialises it, then switches CHARTS, CHART_HYST, VNORM and CHARTS, and checks that RECALC keeps the gain.